When the network share root can't be reached, the reconnector plugin misbehaves. Reconnect attempts and the drive status view throw or go wrong instead of handling it gracefully, and pressing Show Status twice appends duplicate entries. The plugin should tolerate an unavailable network, keep retrying until it comes back, and show an empty status list while it is down.

Right now WNetResource swallows any exception in an empty catch and then returns dic, whatever state it ended up in. Its callers, the reconnect routine and getDriveStatus, go straight on to iterate it. An unreachable share tree therefore gives garbage or a failure. drawDriveStatus also adds items to GUI_lstDriveLetter and GUI_lstDriveStatus without clearing them first, so every click stacks another copy of the list. I'll have the catch return null. The reconnect routine will then return early, and getDriveStatus will return its empty dictionary. Null is a distinct "couldn't enumerate" signal, which an empty dictionary from a failed catch wouldn't be. Both lists get cleared before they are redrawn. MapDrive mutates shared _netDrive properties, and the timer and starter thread can run concurrently, so I'll wrap the property setting and the MapDrive call in a lock on _netDrive.

The tests should pin down two behaviours. First, the shares directory is moved away before starterthread runs. Recheck must stay on, with stopRecheck false. After the directory is restored, OnTimedEvent must connect "XY". Second, once the shares folder is deleted, a second Show Status click must leave the status section empty rather than repeating the old entries.